The UserCenter code looks up localized messages by bare numeric IDs such as 15491. A reader cannot tell what text a call shows, and a renumbered string table would break these lookups without any warning. The lookups should use the project's named string identifiers instead.

In this file, two code paths check whether `device.Gateway` is null. When it is, they fill `reResult.ErrorMsg` with `Language.StringByID(15491)`, set `ErrorMsgDiv` to -1 and return. The number tells a reader nothing. The other UserCenter files use the same ID for the main-gateway-missing tip, so the same literal is scattered around. If the string table is renumbered, nothing catches the mismatch. A named member on `R.MyInternationalizationString` turns the message into readable code and lets the compiler check the lookup. I use `uGetGatewayTagartFail` and keep its spelling as it is, because that is the name other code uses. Adding a file-local constant would only hide the number again.

This only changes how the lookup is written. The null check, the -1 code and the early return stay the same. I still need to confirm that `uGetGatewayTagartFail` resolves to 15491. A test should check that the error text for a null gateway is unchanged and that `ErrorMsgDiv` is still -1.